GameProgram is becoming a single top-level class instead of a namespace holding a class of the same name, so the SFEN utility no longer builds. It needs to compile against that, with SFEN hand parsing behaving exactly as before.

The SFEN utility imports GameProgram as a namespace. In the hand-parsing code it reaches the class through the doubled path GameProgram.GameProgram, calling IsSelf to decide sente or gote and indexing defaultType to find each piece's hand slot. Once GameProgram is a plain class, the namespace import is invalid and the doubled qualifier names nothing.

I could qualify every type the file uses. I prefer to switch the import to a static import of GameProgram instead. That keeps any unqualified use of its nested types, probably Pos and Te, and of its static members working, and it matches how the other consumers are being updated. At the two call sites I keep the class name as a single qualifier, GameProgram.IsSelf and GameProgram.defaultType, so it stays clear where those come from. The files that still import the namespace need the same switch.

A test should check that parsing a hand string still produces the same hand array. Each count must land under the right side, from IsSelf. A promoted letter must fill the same slot as its unpromoted piece, through defaultType.